The allowable file extensions setting can include a blacklisted extension simply by changing its case. For example, ".EXE" gets past a blacklist entry of ".exe". Extension case should not matter, so any case variant of a blacklisted extension should be rejected with the existing "not allowable" message.

Today the validator splits `_blackListedFileExtensions` on commas. For each entry it checks `AllowableFileExtensions.IndexOf(ext, StringComparison.Ordinal)`. That is an ordinal, case-sensitive substring search over the raw text, so ".EXE" or ".Exe" never matches ".exe". The comment above it even records this. File systems and users treat extensions case-insensitively, so the blacklist is easy to get around by accident.

I could lower-case both strings first, but that adds allocations and brings culture-sensitive casing pitfalls. Switching the comparison to `StringComparison.OrdinalIgnoreCase` keeps the same ordinal, culture-independent semantics and only drops case. The comment needs updating to match. The substring nature of the check is unchanged: ".js" still matches inside ".json". I am not touching that here, but it may deserve a separate look.

A test should pin down three things. ".EXE" in the allowable list with ".exe" blacklisted produces the message naming '.exe'. The exact-case match still triggers. An allowable list with no blacklisted entry in any case passes.